The wall deconstruct component's Elevation output shows the wall's minimum thickness instead of its elevation. Anyone reading a wall's top outline can't get its height from this output. Elevation should give the elevation that goes with the top outline. Thickness should still give the thickness.

Today `wall.GetTopOutline` fills four ref values: `minThickness`, `maxThickness`, `elev` and `unifiedThickness`. When an outline comes back, output 5 gets the outline. Output 6, registered as Elevation, gets `minThickness`, and output 7, Thickness, gets `maxThickness`. The `elev` value is computed but never sent anywhere, so the wrong ref variable is wired to output 6. I could rename output 6 to a minimum-thickness output instead. But the registered name is Elevation, and the slab component pairs an OutlineTop output with an Elevation output the same way. So the right fix is to send `elev` to output 6 and keep the parameter list as it is. `minThickness` then goes to no output, which I accept, because there is no thickness-range output to receive it.

Output 7 keeps `maxThickness`, and output 8 keeps the unified flag. The explanatory comments need updating to match. When the outline is null, the else branch is untouched.

A test should use a wall whose thickness varies from 200 to 300 at a known elevation. It should check that Elevation equals that elevation, Thickness is 300, and output 8 is false.